The data-access entity classes in the DB namespace still send every SQL call through the old BranotorSql helper. This covers KEY_DatiLicenza and siblings such as Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. The shared connection helper is now called TnetSql, so these classes should use it for reading, inserting, updating and deleting. Their public methods and the SQL they run must not change. The doc comments should name the current helper as well. Until this is done, the data layer is tied to a name the project is moving away from, and the naming stays inconsistent across files.

Right now KEY_DatiLicenza does all its database work through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete hand their prepared commands to BranotorSql.ExecuteNonQuery. The class summary remark also says the class uses BranotorSql for SQL connections. The other entity classes in the namespace follow the same pattern, so the rename has to reach every one of them, and I'm editing them in this same pass.

I'm doing a straight name swap to TnetSql and leaving each call site as it is. The members used are ExecuteReader, ExecuteNonQuery and ConnectionString, and each keeps its arguments. The query strings, the VerificaOrdinamento filter on ORDER BY and the command builders stay untouched. One alternative would be a shared base method in EntityGeneric that returns the helper. That is a larger refactor and would touch every generated-style class differently, so it is out of scope. Another would be an alias class that keeps BranotorSql alive. That would only preserve the old name, which is what we want to retire. I also update the Italian remark so the doc matches the code.

I still need to check that TnetSql actually exposes ExecuteReader returning a DataTable, ExecuteNonQuery taking a SqlCommand and returning int, and a static ConnectionString, all with the same behaviour. I need to check it points at the same connection configuration. After that, a project-wide search for any leftover BranotorSql reference should come back empty, or the build will fail. A test should pin down that GetAllDatatable, Insert, Update and Delete still hit the same database and return the same row counts and tables as before.